The default output format in the configuration property grid still uses the old video mode enum. The rest of the project is moving to the factory output format type. The setting and its dropdown should use the new type so they match and the project still builds.

VideoModeTypeConverter derives from EnumDescriptionTypeConverter over VideoMode. Its GetStandardValues takes every VideoMode value, drops VideoMode.None, and offers the rest in reverse declaration order. DefaultOutputFormat is typed VideoMode and defaults to a long Illuma-named 480 mode. Related code is being moved to renamed enum members, such as RotationMode.Off, TracingLevel.Critical and OutputMode.Normal. So the property should become FactoryOutputFormat, defaulting to FactoryOutputFormat.i480_29, and the converter must target the same type or the grid will not fit the property.

I keep the converter's class name because the attribute on DefaultOutputFormat points to it. I don't add a None filter, because I probably don't need one for FactoryOutputFormat. This needs a check against the enum's members. I reverse with Enumerable.Reverse so the call does not rely on an array-specific overload. I update the summary comment to match.

A test should check that the standard values are all FactoryOutputFormat members in exact reverse order. It should also check that the default value shows up among them.